The Qnghiviec entity reports edits that aren't real. Assigning a value that trims to what is already stored, or assigning null to a null Ngaynghi, still raises column events, flips an Unchanged entity to Changed and notifies the parent. Copies also come back in the wrong state. No-op assignments should leave the entity untouched, and a copy should keep the original's entity state.

Right now the Shcc setter compares the incoming value with the stored one before trimming it to 17 characters. So a too-long string whose first 17 characters match the stored code passes the check, fires OnColumnChanging and the changed event, and marks the entity dirty. Quyetdinh (trimmed to 50) and Malidonghiviec (trimmed to 2) have the same problem, though no comment at either trim describes it. I'll add a second equality check after the trim in all three setters. Moving the check below the trim would work too, but keeping the early check costs nothing and matches the other setters, and the post-trim check is what catches the trimmed-equal case. For Ngaynghi, the extra "!= null" condition means a null-to-null assignment doesn't short-circuit. I'll drop it so that any equal value, null included, returns early. The outdated comments go with it.

In the copy method, the copy runs AcceptChanges after its setters fire, which leaves it in whatever state AcceptChanges sets, not the source's. I'll assign this.state to the copy after AcceptChanges. Tests should cover these cases: an Unchanged entity stays Unchanged and raises no events when given an over-long string that trims to its current value, and the same when given null for a null Ngaynghi. A real change must still raise both events. A copy of a Changed or Added entity should report that same state.